Nothing checks how the map cell decoder reads a slope character drawn horizontally flipped. A steep or shallow falling slope that is flipped across should read as a rising slope of the same steepness. I want a regression check for this. Without one, a decoder that confuses steepness, or ignores the flip, would go unnoticed and the map would show wrong slope shapes.

The MapScreenTests file covers background pages, but it has no case for slope cells under an X flip. Per the comment I want to write, characters 41 and 43 are the steep and the shallow falling slope. In a tile word the flip is a bit of its own, separate from the character index. So the decoder has to combine the drawn shape with the flip, and I want each steepness pinned on its own. A decoder could get the direction right and still turn the shallow one into the steep one, or return the unflipped falling value. I plan no change to the decoder itself. If these assertions fail, that is where I need to look.

I build the words as MapTileWord 0x4829 and 0x482B. Both carry the same non-character bits and differ only in the character. That keeps the two assertions parallel, so any difference comes from steepness alone. For each one I check MapCellCharacters.Decode(...).Slope against MapCellSlope.RisingMirrored and RisingShallowMirrored. The test needs the SuperMetroid.Core.Map using for those types.